When I compare two projects, the alarm system shows only its alarm classes. Alarm groups, the alarms inside them, and the numerical and bit block alarms under their alarm types never appear. The provider reports all of these as "none", so the compare view says nothing about them. In practice a group that exists on one side only, or an alarm whose priority has changed, passes unnoticed. I want the compare to show the alarm groups nested under their parent groups, each group's alarms, and the alarms of each value alarm type, each with its correct left-only, right-only, different or identical state.

Today the alarm system reads only the item table of the "AlarmClasses" node. GetAlarmGroups, GetAlarms, GetNumericalAlarms, GetBitBlockAlarms and the related getters all return null, and the callers treat that as "none". Because of that, the compare tree can only ever hold alarm classes. The data itself is already there: the AlarmGroup nodes under "AlarmGroups" are linked by their parent key. Each group's item table holds its alarms, the ValueAlarmType and BitBlockAlarmType nodes hold the numerical and bit block alarms, and the AlarmConfig node holds the configuration.

I will read these nodes from the Alarm system root. A group is addressed by a dotted full name such as "Plant.Pumps", so I resolve it one segment at a time. I start at the "AlarmGroups" key and look for the child whose Name parameter matches each part. If any part is missing, the result is null and I return an empty list, not an exception. An empty parent name resolves to the top-level groups. The writes stay refused or unsupported. Free parameters stay null, since the XML format holds none. The class comment that describes the getters needs updating. I could have scanned every group node by name alone, but names repeat under different parents, so the lookup has to follow the parent key. The compare probably needs no changes beyond these getters, but I still need to check how it walks into groups and types.

There are edge cases to handle. Deleted rows must be skipped, as Find already does for classes. Priority values may come back as int or as string, so I parse both.

The test builds two Demo copies with an alarm system patched in. A top-level group "Plant" holds a "Stop" alarm that is the same on both sides. Under it, "Pumps" has "Dry" with priority 1 on the left and 2 on the right, plus "Wet" on the right only. "Old" exists on the left only and "New" on the right only. A value alarm type "Level" has "High" at 90 against 95. The test asserts that Plant and Pumps are Different, Old is LeftOnly and New is RightOnly. It asserts that Stop is Identical, Dry is Different and Wet is RightOnly, and that High is Different. Together these checks pin down the nesting by parent, group membership and the numerical alarms.